The files under the ZhuYuan fragments (Fare, Cost, DoctorsAdvice and a Utils helper) have built up many using directives that nothing in them refers to anymore. This clutters the headers, hides real dependencies between modules, and draws IDE warnings. These directives should be dropped without changing behaviour.

This Fare fragment file imports namespaces it no longer uses: RenneZa.His.ZhuYuan.Fragments.FeiYuan, the ThirdParty Interface Entities and Entities.vo namespaces, SmartAudit.Entities and SmartAudit.Entities.Events, RenneZa.Common.Extensions, RenneZa.Common.Net, RenneZa.His.Common.Interface.Fare and RenneZa.Emr.Main.Entry. They probably linger from code that was moved or deleted. I'm keeping the directives whose types the file still resolves, such as RenneZa.ThirdParty.Interface.SmartAudit, System.Linq.Expressions and RenneZa.Common.Helper. The same cleanup goes across the sibling files in Cost, DoctorsAdvice and the Utils helper.

I'm only removing lines and not reorganising or sorting them, so the review stays small and history stays readable. One risk is a removed namespace that still supplies extension methods, and Common.Extensions is the one to watch here. The file must also not depend on a type that only resolved through a dropped import. The check is that the solution still builds with no new errors and that no ambiguous-reference errors show up. There is no runtime behaviour to test.